In the tutorial, the rigging step's UI locks stay enabled after the step is left, so the UI behind it stays blocked. A rigging step set up without an arrow also crashes when its item is dragged. Both should work: the locks should be released when the step ends, and steps without an arrow should drag normally.

In RiggingTutorialView, the teardown that hides the arrow calls ActivateLocks(true). Its comment says this is on purpose, so the locks stay enabled after the view is disabled. That leaves the UI locked once the player moves past the rigging step, and the next step and the rest of the game stay blocked. I'll pass false so the locks are released when the step is left. OnDragBegin and OnDragEnded also use arrow.renderer with no check, so a step configured without an arrow throws on drag. The teardown already guards the arrow before touching it, so I'll add the same null guard in both handlers rather than require every step to have an arrow.

HouseTutorialView has the same arrow issue, plus an ActivateLocks that does not skip a null lock entry, and gets matching guards. A test should chain a house step and a rigging step, both without an arrow, with a null lock entry in the house step. It should check that each lock is enabled only while its step is shown, that the drag-drop doesn't throw, and that the rigging lock ends up disabled.